On the ticket form, clicking New or reopening a ticket from History can leave the client suggestion list open over the form when nobody is typing a name. The History dialog should list only the saved tickets of this type, with no leftover or extra rows.

The client list is driven by txtClientName_TextChanged. It only backs off when _showingClient is set or the box is read-only. Otherwise it calls OnBaseUpdateClient, moves ClientDataTableView under the name box and shows it whenever the view has rows. New blanks the name, and a blank name probably matches every client, so the list pops up. Reopening a ticket clears the name, address and phone boxes and then calls BaseShowClient, and neither step sets _showingClient.

My fix has two parts. I wrap the clear-and-show in the reopen path with _showingClient. I also make a blank name hide the list and return early. That is better than setting the flag only in the New handler, because it also covers a user deleting the text by hand. The history view is filled without clearing its rows first, so I clear them before GetDatas. I also size the client view to its columns and give the form a white background. The test saves a ticket for "Zhang", clicks New and checks the list is hidden. It then opens History and checks that only the saved code is listed, and that picking it restores "Zhang" with the list still hidden.